A resource that asks for the 256-pixel icon never gets it from the image cache, even when an earlier resource with the same id already cached it. It refetches or ends up without it. Cached 256 icons should load like the 16, 32 and 48 sizes do.

The cache-check routine reads ImageFile16, ImageFile32 and ImageFile48 from ImageFileCache by iconKey when their bits are in checkDetails. Icon256 is never read there. Its bit is still cleared from uncheckedFromCache, so the resource treats the 256 icon as checked but never loads it. The fix is one more line for Icon256 that follows the same pattern. I also want the comment that says Icon256 is never read gone. A read-through cache that hands back a 256 image probably exposes how ScaleBitmap fails: today it returns the shared noBitmap sentinel, which is compared by reference. I'll return a fresh 1x1 bitmap that callers dispose, and fix the doc comments to match.

The test builds one ProviderResource that fetches Icon256, then a second one with the same rid and Details.None. It checks that ImageFile256 on the second is a valid 256 image and equals the first one's, which shows it came from the cache.